The controller code that saves transport and customer images and builds orders has a lot of redundant conversion noise. Values that are already strings get `.ToString()` called on them again, integer ids are converted by hand before string concatenation, and JSON payloads are deserialized through the untyped Newtonsoft overload followed by a manual cast to `DataTable`. None of this changes behavior, but it makes the code harder to read and review. I'd like these spots tidied so the intent is clearer, while the stored image URLs, the SQL text and the order-saving results stay exactly as they are today.

The transport and customer save paths call `SaveImage(id.ToString(), json.Image, ...)` when an image is supplied. They then build an update that sets `url` or `image_url` to a path of the form `/Images/<folder>/<id>/<id>.jpg`, with `id.ToString()` repeated at every concatenation point. When no image is supplied, they set the column to null. The two order paths turn `json.OrderDetail` into a table with `(DataTable)JsonConvert.DeserializeObject(json.OrderDetail.ToString(), typeof(DataTable))`. Sibling controllers follow the same habits, such as `json.vin.ToString().Trim()`, `Convert.ToString("")`, and the same untyped deserialize-and-cast.

None of this is wrong. It is ceremony. In C#, concatenating an int onto a string already calls the int's `ToString()`, so `"..." + id + "..."` produces the same text as the explicit form, including any culture handling. Calling `.ToString()` on something that is already a string returns that same string. The generic `JsonConvert.DeserializeObject<DataTable>(string)` does the same work as the `Type` overload and removes the cast. So I can drop the explicit calls in the concatenations and switch to the generic overload without touching the SQL text or the resulting paths.

One spot needs a check before I commit: `SaveImage(id, ...)`. Passing `id` directly only compiles if `SaveImage` accepts whatever type `id` has at these call sites. Either `id` is already a string there, or `SaveImage` takes or is overloaded for an int. I'll look at its signature and at how `id` is declared in both methods before relying on this. If it takes a string and `id` is an int, I keep the conversion at that call. Likewise, passing `json.OrderDetail` straight into `DeserializeObject<DataTable>` assumes the property is a string. That is probably the case given the current `.ToString()` usage, but I'll confirm it on the request model.

There is one edge case. If `json.OrderDetail` is null, the current code throws a `NullReferenceException` from `.ToString()`. The new form should fail inside Newtonsoft with an argument exception instead. Either way the order save fails before any detail row is inserted. The surrounding handlers probably catch both the same way, but I'll check that the error returned to the client doesn't depend on the exception type. Blank `json.Image` handling does not change: the `(json.Image ?? "").Trim() != ""` guard stays as it is.

For tests, I want to pin down the exact image URL written for a transport and for a customer with a known id. I also want a test that an order with several detail rows deserializes into a `DataTable` with the same `product`, `qty`, `rate` and `amount` values as before. The insert path and the update path that rebuilds details both need that coverage. A test that posts an order without `OrderDetail` would show the failure still surfaces in the same way.